Entity-loop callbacks that return `DONE` do not stop the loop. Right now `DONE` is an alias for continuing, so a callback that signals it has found what it wanted keeps getting called on every remaining entity. Callers use `DONE` to mean "finished, stop here", so the loop should end when a callback returns it.

The callback result enum in the AlsaZo namespace has a set of aliases so that code written against other naming habits compiles unchanged. Besides `EntityChanged = 1`, it has a list of aliases equal to `ContinueLoop` and another list equal to `BreakLoop`. `DONE` is in the continue list next to `OK`, `CONT` and `NORMAL`. A callback that returns `DONE` to say it has found its target, for example a pick or search over entities, therefore lets the loop run on. That can visit extra entities or act on the wrong one.

The fix is to move `DONE` into the break list beside `STOP`, `ST_STOP`, `TERMINATE` and `quit`. Mapping it to `ContinueLoop` and having each caller return `STOP` instead would mean changing every caller, and those callers probably use `DONE` because of how they read it. I still need to check the callers to make sure none of them relies on `DONE` continuing. Any that does should switch to `CONTINUE` or `OK`. A test should run a callback that returns `DONE` on the first entity and check that the enumeration stops there. The construction and edit tests, such as those picking a position or deleting an element, should still pass.